In SoundGenerator, the local that holds the result of the footstep-versus-button-press choice is named soundMat, as if it were a material, when it actually holds a SoundType. The misleading name makes the sound-spawning code harder to follow. Rename it so it reads clearly, with behaviour left exactly as it is, in line with similar naming cleanups elsewhere in the project.

Right now the burst code picks SoundType.FOOTSTEP when this.color equals level.renderOptions.normalLineColor, and SoundType.BUTTON_PRESS otherwise. It stores that in a variable called soundMat and then passes it as the last argument to level.MakeSound. The name suggests a material, which is wrong and confusing next to the comment above it about footsteps and button presses. I'll call it soundType, matching the enum it holds. The same sweep gives vague locals clearer names in other classes too, such as sqrDistance in SoundSwitch and numMatching in MultiSwitch.

This is a pure rename of a local variable in one method. Its two uses are the declaration and the MakeSound call, and both need to change together. The scaling of lifetime and wave count, the audio playback checks and the argument order all stay as they are. Nothing outside the method refers to the local, so no callers are affected. No new test is needed. A check that a wave in the normal line color still reaches MakeSound as FOOTSTEP, and any other color as BUTTON_PRESS, would confirm nothing moved.